Two things go wrong with flow versions. First, the comment a user types when adding a version never reaches the server, so the version history loses it. Second, toggling exposure on a version only ever exposes. If the flow is already exposed, a second toggle should take it back, but today it runs validation again and leaves the flow exposed. Versions should keep their comments, and the version exposure toggle should behave like a real toggle, exposing an unexposed flow and withdrawing an exposed one.

OnAddVersion reads the flow ID from the event's FlowDefinition and calls the flow manager's AddVersion with that ID alone. Because AddVersionEvent already carries a Comment, the comment is dropped on the way to the server. The fix is to widen AddVersion on the flow-manager interface to take the comment as well, and to give VersionHistory a Comment attribute so the comment comes back with the version. Every implementer of that interface then has to change too, probably the dataflow and processflow services.

OnVersionExposeToggle serves both the ExposeToggleEvent path, where toggle.Version is null (a save with Expose), and the version toggle. Right now it always validates, sets Exposed from the result, and on success calls Expose(flowId, true), so nothing can un-expose the flow through this path. One option is a separate handler for un-exposing, but the event is named a toggle and the caller does not know the current state. I would rather work out the direction here. A save always exposes. A version toggle exposes unless the flow is already exposed, which for dataflows I check with DataFlowService.IsExposed and for processflows with the definition's Exposed flag. When withdrawing, validation makes no sense, so I treat the result as successful, call Expose(flowId, false), set metadata.Exposed to false, and report toggle.Exposed as false. The error branch should still fire only when validation actually fails while exposing.

A test should add a version with a comment and assert that the returned version keeps it. It should then fire the version toggle twice: the first toggle leaves the flow exposed and the second leaves it unexposed.